The persistence tools still reference the old Microsoft.Practices.Unity namespace, so they no longer build now that the project uses the newer Unity package. We need them to compile against the new Unity namespaces, with persistencer lookup by URI scheme and its error handling working as before.

PersistencerFactory resolves an IPersistencer(Of t) from the container that ContainerProvider.Get() returns, using the URI scheme as the registration name. If Unity's ResolutionFailedException comes up, it throws NoSuiteablePersistencerForUriSchemeFoundException. Both the import and the fully qualified exception type in that Catch point at Microsoft.Practices.Unity. With the newer Unity package those types sit under the Unity namespace, so I switch the Imports and qualify the Catch as Unity.ResolutionFailedException. I keep the specific Catch and do not fold it into the generic Exception branch, because callers depend on getting the "no suitable persistencer" exception. The "Unity" qualifier could clash with ralfw.Unity, which is also imported, so that resolution needs a look when compiling.

While I'm in the abstract Persistencer(Of t) base, I add a protected _persistenceURI backing field so subclasses can back the PersistenceURI property without each declaring their own. Other files use Microsoft.Practices.Unity too, such as GetUnityContainer in JF_GUIfrmTools, and they need the same change. A test should resolve a registered lower-case scheme and check that an unregistered scheme still raises NoSuiteablePersistencerForUriSchemeFoundException.